Several places in the recipe study panel, and a timer elsewhere in the windows code, convert DateTime ticks to seconds with a bare literal 10000000. A reader has to know or look up that a tick is 100 ns, and a dropped or extra zero would go unnoticed. The conversions should say "ticks per second" outright, so the remaining-time display, the speed-up cost and the timer countdown are easy to check. Behaviour must not change.

Today the panel works out seconds left by dividing the remaining ticks (a RecipeTimers entry minus DateTime.Now.Ticks) by 10000000. It does this when it shows a study in progress, when it computes the dublon cost for a speed-up, and in the early-return check where secsLeft <= 0 yields null. Speeding up subtracts SpeedUpTime times 10000000 from the timer, with an explicit (long) cast so the product cannot overflow int. I'll use the framework's TimeSpan.TicksPerSecond rather than a private constant in this class, because the same conversion also appears in another window's timer and the framework value needs no second definition. TicksPerSecond is a long, so SpeedUpTime times it is already computed in long. That makes the cast redundant, and I can drop it without bringing back the overflow risk.

The results are identical. Integer division still truncates the same way, negative remainders still give zero or negative seconds, and the <= 0 and <= DateTime.Now.Ticks comparisons are untouched. In the other file, the comment about dividing by 10,000,000 still describes the arithmetic correctly. Tests should pin down that a known tick remainder produces the same secsLeft and the same Cost.GetInt argument as before, and that one speed-up moves the timer earlier by exactly SpeedUpTime seconds in ticks.